When an image is uploaded to a device that lacks the freeze-flag feature while the user has already disabled the grabber, the grabber is re-enabled after the upload. The user's own choice is silently undone. After the upload, the grabber state should be restored only if the upload itself turned it off. A setting the user chose beforehand should be left as it was.

Before the upload, the method disables the grabber on devices without ApplicationFeature.UseFreezeFlag, but only when menuButtonItemDisableGrabber is not already checked. It does this to stop the burst stream from overwriting the uploaded image. After the upload, the restoring block checks the same feature and whether the checkbox is checked, then unchecks it. That check is true both when this method checked the box and when the user had already checked it. So the user's pre-existing "disable grabber" state gets turned back off. The comment says the checkbox state marks that this method made the change, but the checkbox state alone cannot tell the two cases apart.

I'll record the decision in a local boolean, grabberDisabledHere. I set it inside the first block and use it in place of the checkbox test in the restore block. A local keeps ownership of the change inside this call, which is better than adding another piece of form state. The feature check in the restore block becomes redundant but stays harmless, so I'll leave it. I'll also update the comment. I still need to look at the code between the two blocks: if an exception or early return can skip the restore path, that gap exists today and is not fixed by this. A test should cover three cases. If the grabber is already disabled before an upload on a non-freeze-flag device, it must stay disabled afterward. If it was enabled, it must be re-enabled afterward. On freeze-flag devices, the grabber state must not change.